The binary knapsack-style test in HighsSolverTests builds its cost and weight expressions with a hand-written accumulation loop seeded from the first term. It is noisy and hides what the model is. I want the constraint and objective written as plain sums over the items, with the same meaning.

Right now the test starts `cost` and `weight` as `LinearExpression` values from `x[0]`, then loops from index 1 adding `costs[i] * x[i]` and `weights[i] * x[i]`. After that it adds `weight >= 150.5` and minimizes `cost - 100000`. The seed-then-loop shape exists only because there is no empty starting expression to add to. It spreads a one-line idea across several lines. I would rather write each expression inline as `Enumerable.Range(0, x.Length).Sum(i => ...)`. The standard LINQ `Sum` has no overload for a custom type like `LinearExpression`, so this depends on the project already having a `Sum` extension that returns `LinearExpression`. Nothing else is changing, so I need to confirm that overload exists and resolves here.

The model must stay exactly the same. The constraint still uses `>= 150.5` and the objective still subtracts 100000 under `OptimizationSense.Minimize`. With ten items, an empty sequence is not a concern. `Solve(model, out _, 0.05)` and the existing assertions stay as they are. Those assertions pin down that the rewritten expressions produce the same optimum as before.